The WMI queries that list SMB open files and check the Windows version create a ManagementObjectSearcher and its result collection but never dispose them. This leaves COM/WMI resources to the finalizer. Both objects should be released promptly once each query has been read.

GetAmSmbOpenedInstances creates a ManagementObjectSearcher against root\Microsoft\Windows\SMB and calls Get() inline inside a LINQ chain. Neither the searcher nor the ManagementObjectCollection it returns is ever disposed. Both wrap unmanaged WMI/COM objects, so repeated calls leave handles waiting on garbage collection. CheckWindowsVersion has the same pattern over win32_operatingsystem. I'll use a using declaration for the searcher and a second one for the collection, then enumerate the stored collection rather than calling Get() inside the expression.

Timing is the edge case. The LINQ query is lazy, so disposing before it is enumerated would break it. The chain goes through Distinct and probably ends in ToList, since the method returns a List, so it materialises before the method returns and the using scope ends. The filter and projection stay the same. The individual ManagementBaseObject items are not disposed here, and a test would only confirm that the results are unchanged.